GetTimeOffset throws a null reference exception when a location has no TimeZone. Such a location should return an offset of zero instead of crashing, so that callers computing local times can handle locations with missing time zone data.

Right now GetTimeOffset guards against a null TimeZone only in the daylight-saving branch. If TimeZone is null, that condition is false and execution falls through to reading location.TimeZone.OffsetMinutes, which dereferences null. The existing comment even admits this. The cause is simply that the fallback return has no null check.

I could return zero early at the top of the method. Instead I'll keep the current structure and make the final return conditional, returning OffsetMinutes when TimeZone is present and 0 otherwise. The daylight-saving path stays as it is, and I'll update the comment to say a missing TimeZone gives zero. I'm not guarding a null location itself, since the task is only about TimeZone. Tests should pin down three cases. A null TimeZone returns 0. A zone with SupportsDaylightSaving returns CurrentOffsetMinutes. A fixed zone returns OffsetMinutes.